Restoring a backup with "clear before restore" checked can corrupt another list's saved file. If the target list's grid still has a cell edit open, for example after a reload, clearing it writes that half-edited row into the current tab's file. A restore should change only the list being restored.

In Restore, when CheckBox_clearbeforerestore is checked, the code calls Rows.Clear on DataGridView1, 2 or 3, depending on whether the selected backup name contains qcbs1, qcbs2 or qcbs3. Under Mono, clearing rows while a cell is in edit mode commits that edit first. CellValueChanged then fires and saves the row to whatever file belongs to the current tab, not to the grid being cleared. So restoring qcbs1 while tab 2 is active can write a stray row into list 2's file. LoadQCBS already handles the same problem by cancelling the edit before clearing. I'll do the same here and call CancelEdit on the matching grid just before each Rows.Clear. Cancelling is better than ending the edit, because the rows are about to be thrown away anyway. I'd rather not touch the event handler itself, since LoadQCBS shows the pattern already in use.

The test should put DataGridView1 into edit mode on cell (0,0) while list 2 is current, then restore qcbs1. Afterwards both files must still be intact: list 2 holds "B####b" and list 1 holds "A####a". The existing test selects items with SetSelected without clearing the earlier selection, so selection now needs to go through a helper that clears first. Otherwise the second restore would pick up both lists.